Reopening the Invite app after closing it can hand back a tab provider that was already disposed along with the tabs of the earlier screen. Each Invite app screen should get its own tabs provider, one that it owns and can dispose safely when it closes.

Right now the container registration for IInviteAppTabsProvider resolves InviteAppTabsProvider with InstanceKind.ManagedByContainerUsingReferenceCounting and Owned.ViewModel. That means an instance can outlive one screen and be handed to the next. The back stack disposes the screen it closes, and each invite app disposes its provider along with its tabs. So a provider that is kept around comes back disposed. I am already making InviteAppViewModel and TradeAppViewModel transient in the other container files for the same reason. The provider has to follow, or a fresh view model would still get a stale provider.

I will switch it to InstanceKind.Transient with Owned.Yes, the same as its Export, and keep the IInviteAppTabsProvider service type. I prefer this over adjusting reference counting because ownership is clear: the screen creates the provider, owns it, and disposes it. A test should open the Invite app, close it, open it again, and check that the second instance gets a distinct, undisposed provider with its tabs registered.